The expense details form reaches the expense search window through its default form instance: it reads a pending transaction Id from it, reloads its list, posts success messages on it, focuses it and uses it as the voucher owner. In the current project that search form reference no longer resolves, so this form keeps the project from building. The expense details form should build and work without a hard link to the search window. Adding expenses, the parent-view handoff, Escape and closing behaviour, and voucher display should keep working, while the search-only parts wait until the search form is back.

The form reaches `frmsearchexpenses` in five ways. On load, it checks `frmsearchexpenses.CurrentTranId`. If that is set, it copies it into `slcag`, clears it, switches the save button to "Update" and calls `Form_Edit_Load`. Otherwise it falls back to `SessionState.ParentView` to fill `srcfrm`. After a successful add or update it calls `frmsearchexpenses.LoadSearch()`. On the non-print path it also shows a message on the search form and focuses it. The Escape handler and the closing path both focus `frmsearchexpenses` once `Me.Owner.Name` matches. The voucher is shown with `.Show(frmsearchexpenses)` when `srcfrm` is "Expense Search". Every one of these goes through the default instance, so none of them compiles while that form can't be resolved. Other forms are being moved to new names in the same pass, such as `ExpenseTypeForm` now opening `ExpenseDetailsForm`, so this is probably part of the same cleanup.

I'll split these uses into two groups. The first group only needs "the window that owns me," and I can write it without the type. The Escape and closing handlers already check `Me.Owner IsNot Nothing AndAlso Me.Owner.Name = "frmsearchexpenses"`, so calling `Me.Owner.Focus()` reaches the same window and even targets the actual owning instance. The voucher can likewise be shown with `Me.Owner`. If `Me.Owner` is `Nothing` there, the voucher is probably shown unowned, which I still need to confirm. The second group really needs members of the search form: `CurrentTranId`, `LoadSearch` and `ShowMessage`. These have no owner-based equivalent.

For that second group I'll wrap the code in `#If False` rather than deleting it, so the logic stays readable and can be turned back on easily. The load block needs care. Its `ElseIf` on `ParentView` hangs off the disabled `If`, so I need an `#Else` that opens a plain `If SessionState.ParentView <> String.Empty Then` ahead of the shared body and `End If`. That way the parent-view handoff still runs in both configurations.

This has consequences I want to keep in mind. With the `CurrentTranId` path off, the form always starts in add mode unless something else sets `slcag`. The update branch that requires `slcag <> String.Empty And srcfrm = "Expense Search"` then probably becomes unreachable for now. After a save, the search list is not refreshed and no success text appears there; the form just logs the event, re-takes the baseline with `defaultVal()` and closes. The print branches are unchanged.

A check should confirm four things. First, the project builds. Second, opening the form with `SessionState.ParentView` set copies the value into `srcfrm` and clears it. Third, adding an expense logs the event and closes without touching the search form. Fourth, pressing Escape with an owner named "frmsearchexpenses" focuses that owner before closing. I'd also show a voucher with `srcfrm` equal to "Expense Search" and confirm it is owned by the search window rather than by this form, so it doesn't close together with this one.